The solution no longer builds because code that checks the temperature display mode uses enum member names that don't match what `TemperatureMode` actually defines. In this form, the DZS heating slider labels compare against an all-caps Fahrenheit member. Other forms use yet other spellings for the Celsius member. Every comparison against the current temperature mode should use the enum's real member names. The aim is that the application compiles again, the °F/°C labels keep showing as before, and the new tests, which set the mode to Fahrenheit, can build and run.

In this form, the heating section reads each slider position from a two-character hex pair in `singleCSECTO` using `HexToDecimal`. It then checks `LanvoZo.CommonProperty.TempMode` against `TemperatureMode.FAHRENHEIT`. When that matches, the label is built through `DZSECTOCodeToRealValues` with a row number (21 to 26 for heating sliders 0 to 5) and gets " °F" appended. The check appears for heating 0, 1, 2 and 5. For heating 4 it appears twice: once in the branch that ticks `chkDZSHeatingPIOff` and disables the slider, and once in the branch that assigns the slider value from offset 50.

The enum's members are probably named `Fahrenheit` and `Celcius`; the new test sets `TemperatureMode.Fahrenheit`. In that case the all-caps `FAHRENHEIT` doesn't resolve, and the project fails to compile. The same drift shows up elsewhere. One form switches on `CELSIUS` and `FAHRENHEIT`, and two others compare against `Celsius`. All of these need to become `Celcius` or `Fahrenheit`. So this isn't a one-off typo. Callers have fallen out of step with the enum, and every reference has to be aligned, not just the ones in this file.

I could add alias members to the enum so that both spellings compile. That would leave two names for each value, and the next person would keep picking whichever one they saw last. I could also rename the enum member to the correctly spelled `Celsius`, since "Celcius" is odd. That means touching the enum definition and every caller anyway, and it risks breaking anything that relies on the existing member names, such as the tests that are arriving now. Pointing every caller at the names the enum already has is the narrowest change, and it leaves behaviour alone. The spelling question can be taken up separately if anyone wants it.

The only edit here is the identifier in each comparison. The slider minimums and maximums, the substring offsets, the row numbers passed to `DZSECTOCodeToRealValues` and the " °F" suffix all stay as they are. In particular, both heating 4 branches must still read row 25. I also need to grep the rest of the solution for any remaining `FAHRENHEIT`, `CELSIUS` or `Celsius` references on `TemperatureMode`, because more files than these probably use the stale names. I should also check whether any string-based conversion of the mode, such as a saved setting parsed with `Enum.Parse`, depends on the old spelling. I still need to look at that.

A test for this form should set `CommonProperty.TempMode` to `TemperatureMode.Fahrenheit` and feed a `singleCSECTO` string with known hex pairs at offsets 42 to 52. It should then check that each heating label ends in " °F" and carries the value for its row. The test should cover heating 4 in both the PI-off branch and the normal branch. A matching case in `Celcius` mode should confirm that the Fahrenheit branch isn't taken. Above all, the suite building at all is the first thing the test project proves.